In the entity dependency method, the local list that holds either the affected depends-on entities or the affected dependents is called `relatedRequirements`. The name is misleading, because the list holds related entities in both directions, not requirements. Rename it so the code reads accurately and is easier to maintain. Behavior stays exactly the same.

Right now the method builds a caption with `Strings.EntityDependenciesCaption`. It then picks `entity.AffectedDependsOn` when `type` is `DependencyType.DependsOn` and `entity.AffectedDependents` otherwise, stores the result in an `EntityReadOnlyArrayList` called `relatedRequirements`, and loops over it with `foreach`. When the type is not DependsOn, the list holds dependents, which are not requirements of the entity at all. So the name only fits one branch and misleads anyone reading the loop. `relatedEntities` is neutral and covers both directions.

This is a pure rename of a local variable, so the change is limited to the declaration and the `foreach` that reads it. I'll also shift the continuation line of the ternary so the `:` still lines up under the `?` once the name is shorter. The loop variable `dependent` also only fits one direction, but I'll leave it alone and keep this change small. The logic, the condition and the iteration don't change, so no new test is needed. Existing tests of the dependency-warning behavior should still pass unchanged.